Database setup scripts are applied in the wrong order whenever a version component reaches two digits. Their names are dotted version numbers, and 1.10.0 currently sorts before 1.9.0 because it is compared as text. Scripts must run in true version order so upgrades apply correctly.

The Sort method bubble-sorts the array of script paths by calling CompareTo on the full strings. That is a culture-sensitive text comparison, so "1.10.0" sorts ahead of "1.9.0" and the setup runs the newer script first. The existing comment even admits the sort ignores numeric version parts. Because the whole path is compared, the extension and directory also take part in the comparison, which has nothing to do with ordering.

Rather than replacing the bubble sort with Array.Sort or a Version-based key, I keep the loop and change only the comparison. It now goes through ComparisonFileNames on Path.GetFileNameWithoutExtension of each element. I still need to check that ComparisonFileNames exists and splits on dots and compares the parts numerically. I also need to know what it does with parts of unequal length, such as 1.9 against 1.9.0, and with non-numeric names. A test should pin down that 1.9.0 comes before 1.10.0 and that equal versions keep a stable order. It should also check that names which are already in order are left alone.